The game no longer builds against the updated Quaravel and EVDAFEN frameworks. The leaderboard controller still uses names that no longer resolve: a removed default view type and `Timer`, which has moved namespace. It needs to compile again and open on the daily leaderboard by default.

Right now `LeaderboardController` starts with `_viewType` set to `LeaderboardViewType.RECENTLY_PLAYED`. When there is no total-score info, it calls `EVDAFEN.Timer.Delay(0.01f, ...)` so the info text appears after the view has finished `SetList`. Under the new framework layout, `Timer` is reached through `Quaravel`, and the view type enum uses new member names. I take `Daily` as the default because `RECENTLY_PLAYED` no longer fits that enum. The file still needs `using EVDAFEN;` for the extension helpers that moved there, and `Localize()` is probably one of them. The short delay stays as it is; only the namespace of the call changes.

This has to be done the same way across the project. Every `EVDAFEN.Timer.Delay` caller moves to `Quaravel.Timer.Delay`, including the level-complete sections and the IAP popup and shop. The IAP shop also picks up the renamed purchase states (`Successful`, `Failed`, `Cancelled`), and `LeaderboardView` picks up `AuthorizationResult.Granted`. Screens that use EVDAFEN helpers each get the using directive. The tests to check are that the project compiles, that the leaderboard opens on Daily, and that the "NO TOTAL SCORE INFO" text still appears after the empty list is set.